The documentation of the preview text for the PV feed-in tariff dialog says that placeholder {2} is the revenue of the second year. The preview actually shows the first year's revenue. The comment should say "first year" so that anyone editing or translating the PVV_VORSCHAU text fills in the right value.

The summary on the Vorschau property of PhotovoltaikVerguetungTexte lists the placeholders of the PVV_VORSCHAU text. {1} is described as the rate in the first year. {2} is described as the revenue in the second year. That does not match what the rest of the work treats as the headline figure. The Energiekosten calculation now sets EinspeiseerloesEur to PvErloesJeJahr[0], the first year. The new dialog test expects the first year's revenue in the preview: 4 000 kWh at 6,10 ct/kWh, before any degradation. "Second year" is simply a mistake in the comment.

I fix only the word in the doc comment and leave the default German text untouched. The code that formats the placeholders is not part of this comment, so I still need to check that it really passes the first year's value as {2}. Nothing else has to change here. The test above, which asserts the first-year amount in the dialog markup, already pins the behaviour down.